The command classes under the activity view models no longer compile cleanly. Some of their using directives name things that are types rather than namespaces, such as IViewServiceDelegates, ViewModelService and WpfViewService, and C# rejects a plain using of a type. On top of that, the files carry many stale imports from other components (requirement, workspace, entity command handling, popups) that nothing in them uses. I want these files, and the similar ones in the forms commands, to build again with their current behaviour. Their import lists should hold only what they need, so real dependencies are easy to see.

This file opens with a long using block. It imports many activity and requirement view-model namespaces, a workspace popup namespace, CommandHandlerComponent.CommandDataModel and CoreViewDatas.CoreModel.Services. As far as I can tell the command code here never refers to any of them. The one kept import it does need to change is Ixtevo.RiaFramework.RiaViewModel.IViewServiceDelegates. Judging by how it is used, that is probably a type that holds nested delegate declarations, not a namespace. A plain using directive only accepts a namespace, so the compiler rejects that line. The same fault shows up in sibling files that import ViewModelService and WpfViewService as if they were namespaces.

I can fix the delegate import in two ways. I could spell out every delegate reference fully, or qualify it with the containing type at each use. That touches the method bodies and makes them noisier. Instead I change the directive to "using static" on the same type. That brings the nested delegate types into scope, so the existing short names keep resolving and the code below the imports stays as it is. One thing to keep in mind is that "using static" only exposes static members and nested types. If the file somehow relies on an instance member through that name, it would still fail, and the compiler would report that straight away.

For the stale imports, the main risk is dropping one that silently supplies an extension method or a type the code does use. That would show up as a compile error, not a change in behaviour, so I trim aggressively and let the build confirm each removal. Removing imports can also change how an ambiguous short name resolves. I still need to check that no name now binds to a different type than before. That is unlikely here, because the remaining imports are all still in the list.

The other command files need the same treatment. ViewModelService and WpfViewService become static imports. RiaInterface.BuiltInViews is replaced by RiaXamlView, which is probably where the needed types now live. Unused imports such as Streaming.Reduce, RiaViewDescriptions and the Persistables and BusinessRules namespaces go. Nothing here changes runtime logic. The check that matters is that the projects compile with no unresolved names, and that the existing command tests still pass unchanged.